The data-type and schedule-type enums used throughout the communication layer still carry the old DRANOVEX prefix. They should be named VASDataType and VASScheduleType everywhere they appear in public signatures: the USB, RF, FTDI and Bluetooth protocol classes, the command builders, the data-protocol interface and the DriverEndpoint API. Callers pass these types by name, so they must see the new names. Behaviour must not change. Every read and write of schedules and data should send the same commands and give the same results as today.

Right now the protocol classes take a DRANOVEXDataType in ReadData and a DRANOVEXScheduleType in ReadSchedule and WriteSchedule. ReadMortalityData also builds its command from DRANOVEXDataType.Mortality. These types only pass through: they go on to the command builders, where ScheduleRequests.GetConfigType maps the schedule type and the data type is packed into the frame. The need is a naming one. The enums are to be VASDataType and VASScheduleType, and this file has to follow every other place that uses them.

I am doing a plain type rename and leaving the enum values and the behaviour alone. In this file that means the ReadData, ReadSchedule and WriteSchedule signatures, plus the Mortality reference in ReadMortalityData. The same rename has to reach the shared data-protocol interface, the RF, FTDI and Bluetooth protocol classes, the command builders and DriverEndpoint. Otherwise the interface implementations stop matching. DRANOVEXDeviceType is a separate enum, and it probably keeps its name. DriverEndpoint's check for ReleaseTransmitterDevice still compares against it.

The member names have to stay the same so that Mortality, Temperature and Separation still resolve. The underlying values also have to stay the same, because they are written into command bytes. GetConfigType and any other switch over the schedule type still need a look so they accept the renamed enum. A test should pin down that a given data or schedule type produces exactly the same command bytes as before. It should also check that the BLE release-transmitter case still maps Temperature to Separation.